In the Balsamiq font-style converter, the boolean parsed from the source value lives in a local named `flag`. The name says nothing about what it holds, which is whether the style named by the source property is turned on. Rename it so the method reads plainly, with no change in behaviour.

Today `ConvertAndAssign` parses `sourcePropertyValue.ToString()` with `Boolean.TryParse` into a local called `flag`. Only when that parses and is true does it try to parse `sourcePropertyName` as a `FontStyle`, case-insensitively. Non-boolean values and false are ignored, so a style is never cleared in this method. If the current value does not parse as a `FontStyle`, nothing is assigned. The name `flag` invites confusion with the style flags being combined nearby. `isSet` says what it means: the source value asks for this style to be set. I am keeping the variable rather than inlining the out-parameter, so the edit stays a pure rename and does not touch the surrounding logic.

This is part of a wider naming cleanup. Similar placeholder locals are getting descriptive names elsewhere, such as the hex conversion indices and the measured text size. Nothing outside the method refers to the local, so no other code changes. Any existing test should still show that "true" sets the style and that "false" or a non-boolean value leaves it untouched.